When the custom round gauge button is disabled, its text is still painted in the normal or hover text colour. That makes it look clickable. Its labels should look greyed out while the control is disabled, so users can tell at a glance it won't respond.

The owner-drawn paint routine for this round button fills the disc, draws the ring in ButtonHoverColor or ButtonColor depending on `hot`, and then picks the text brush as TextHoverColor when hot, otherwise TextColor. Enabled is never consulted. Because painting is fully custom, the framework's automatic greying of disabled controls doesn't happen, so a disabled gauge looks identical to an active one. The fix is to check Enabled first when choosing the text brush and use a dimmed colour such as Color.DimGray. That disabled check has to come before the hot check, because a disabled control could still report hot if the mouse is over it.

I'm limiting this to the text colour, the smallest visible cue. The ring and disc fills keep their current colours. Both the top gauge text and the bottom text are drawn with the same brush, so both will dim. A test should toggle Enabled and confirm the text colour switches to the dimmed value, including while hovered. It should also check that the control repaints when Enabled changes, which probably comes from the base class invalidating on EnabledChanged and is worth a look.